The clock breaks when the in-game day crosses noon and times are written in 12-hour style. For example, a start of "11:00" and an end of "2:00" is meant to run from late morning into the afternoon. Today the end time is read as earlier than the start. Such ranges should work as intended, so that levels can use natural 12-hour times.

Clock's start-up parses StartClockTime and EndClockTime with System.DateTime.Parse, then reads the MinutesElapsed variable and calls UpdateTime. A plain "2:00" parses to 2 AM. With a start of "11:00", the end then falls before the start, and the clock's range runs backwards. The smallest fix is right after parsing: if endClock is earlier than startClock, add 12 hours to endClock so it lands in the afternoon. I prefer this to requiring 24-hour strings or AM/PM suffixes, because existing data like "9:00"–"12:00" already works and stays the same, since its end is not before its start. Ranges longer than 12 hours or ones that wrap past midnight are outside this rule. One shift of 12 hours covers the 12-hour-notation case.

For the test I'll pull the clock setup in the existing test into a local helper that takes start and end strings. After the current assertions, I deactivate the first clock, reset MinutesElapsed to 30, and start a new clock from "11:00" to "2:00". After a frame, the text should read "11:30" and the variable should still be 30. That pins down that the wrapped range is accepted rather than clamped or reset.